The rewarded-video ad code in the Android project is harder to read than it should be. The method that asks the user whether to watch an ad is called GetMessage, which says nothing about what it does. There are also leftover variables and wrappers that serve no purpose. I'd like this cleaned up so the flow is clear to read, with no change in behaviour for users.

Right now OnRewarded reads the "AdRate" value into adTime and never uses it, then writes "9999". OnRewardedVideoAdLoaded calls GetMessage. GetMessage checks that AdRate is not "9999", asks through ConfirmAsync, and shows the video if the user says yes. The prompt text is passed through string.Format with no arguments, which adds nothing. In the renderer, the code copies e.NewElement and this.Control into the locals button and myButton, and only myButton is used, to attach the Touch handler.

I'll rename GetMessage to ConfirmRewardedVideo so the name says it confirms before showing. Since it's public, I still need to check whether anything else calls it. I'll drop the unused read in OnRewarded, pass the literal string straight to ConfirmAsync, and subscribe to Control.Touch directly. None of this should change behaviour. The "9999" sentinel is still written and compared exactly as before, and the Down-only filter on Touch stays, so one tap still starts one load. The related cleanups elsewhere, such as inlining the AdView creation and using TimeSpan directly, follow the same no-behaviour-change spirit. A test, if any, would confirm that the dialog appears only when AdRate isn't "9999", and that a reward sets it to "9999".